The start-up test for a failing network-mode start only checks whether the trace log beside the program is emptied once it passes 10,000,000 bytes. It never checks that the program then writes its start line to that log. I want the test to confirm that a start line containing " Started " is present after every start, whether or not the log was emptied. That way a missing start entry is caught.

The test fills the log to a given size and runs Program.Main against an unreachable server. It then asserts that the length is exactly 0 when the log should have been emptied, and exactly the original size otherwise. That exact-length check cannot hold once the start writes its own line: an emptied log is no longer 0 bytes, and a kept log is longer than before. So I am changing how emptying is judged. The log counts as emptied when its length is now below the original size. A short start line cannot push an emptied file back over 10,000,000 bytes, and a kept file only grows. The boundary cases stay as they are: 10,000,001 bytes is emptied and exactly 10,000,000 is not.

To show that this run wrote the start line, I read from offset 0 when the log was emptied and from the original size when it was not. That way only text added after the filler is searched for " Started ". I open the file with FileShare.ReadWrite, because the program's trace output probably still holds it open. I set the position on the base stream before the reader reads anything, so no buffered data is skipped. The test name and the header comment need to mention the start line as well.